The label text's relative size is being moved to single precision so it matches the float scale and position values it is combined with. The overlap check between the two labels still casts that size to float; it should work directly with the float value.

The overlap check finds necr1's bottom edge and necr2's top edge. It takes each label's local y position and subtracts or adds half its height. Half height here is BaseScale.y times Text.relativeSize.y, divided by 2f. Right now relativeSize.y is cast with (float) before the multiply, which suggests it has been a wider or different numeric type. Once relativeSize holds float components, that cast is just noise. It also hints at a conversion that no longer happens.

I am dropping the casts and leaving the arithmetic as it is. The results should not change, apart from any small precision difference coming from the type change itself. The comparison necr1BottomPos < necr2TopPos stays the same. Every other place that reads relativeSize still needs a check for leftover casts or double-typed locals. Those could now narrow silently or fail to compile. A test should place two labels with known positions, scales and relative sizes, and confirm the overlap branch fires exactly when necr1's bottom falls below necr2's top.